The packet list views and their text export label several enum-valued fields inconsistently. The message type column already shows the enum's declared member name. The SOP type, the data role and power role pair, the error types, and the current and stop Rp values still rely on the enum's default string conversion. Every enum-derived text cell should show the declared member name, so the table rows, copied or exported rows, logs and reports all read the same way and match the message type column. Numeric columns and the message ID stay as they are.

This file has two places that build a row of data for each PDMessage. One fills oPacketListTable and skips BIST messages. The other turns a row into text by walking the data list. Both already add pkt.msgType through DeclaredName(). For every other enum field they call plain ToString(): sopType, msgDataRole and msgPwrRole (joined with "/" and the header details), each PDErrType in msgErrorLst (added to strErrors with a leading space), CurrentRp, and FPGAStopRp.

That is the cause of the mismatch. Within a single row, the type column comes from one naming path and the neighbouring enum columns come from another. So I want all of these enum-to-text conversions to go through the same helper the message type already uses. The project already relies on it for msgType, so this makes the code consistent rather than adding a new mechanism. I am leaving pkt.msgID.ToString() alone because it is a number. I am also leaving data.Add((int)pkt.sopType) alone, because that column is meant to hold the numeric code, not a name.

I could have changed only the one table that looks wrong, or written a formatting helper just for this file. Either choice would leave the debug logger, the CSV-style text export with its padded columns, the HTML report cells, the unit-test case names and the compliance mismatch messages elsewhere still using the old conversion. Those would then disagree with this table. So the same substitution has to be applied across those sites as well. One spot needs care: where roles were concatenated implicitly, such as pkt.msgDataRole + "/" + pkt.msgPwrRole, each side must be converted explicitly, or the default conversion would quietly come back. Any lookup keyed by an enum name, such as the PropertyItem keys passed to objPropBag.GetValue, also still needs a look. The key used for reading must be the same form that was used for writing.

There are edge cases to check. A field may hold a value that matches no declared member, for example an error type or Rp value decoded from unexpected bits. I need to confirm what DeclaredName() returns then, so a row never throws or comes out blank where it used to show something. The error string must keep its existing shape of a leading space before each name, and an empty error list must still give "". The padding widths in the text export depend on name length, so longer declared names could push columns out of alignment.

A test should build a PDMessage with known sopType, roles, error types, CurrentRp and FPGAStopRp values and run it through both row builders. It should check that each text cell equals the declared member name, that the role cell reads "data/power" followed by the header details, and that the numeric sopType column and msgID are unchanged. A second case should feed a BIST message and confirm the table still skips it.